The friend list view references MessageBus unqualified. MessageBus now lives in a nested namespace under Chat, so those references no longer resolve. The view should still register its friend and fan image-refresh listeners and remove them again on teardown, so avatars keep updating and no stale handlers linger.

Today the view registers a FriendRefreshListener and a FanRefreshListener, both wrapping overloads of OnImageLoaded, through MessageBus.Register. UnregisterEvents removes them through MessageBus.Unregister, using fresh wrapper instances. MessageBus now sits in Chat.ii, next to a new photo-request helper that calls MessageBus from inside that namespace. Because this file lives in namespace Chat, writing ii.MessageBus resolves to Chat.ii.MessageBus. I could add a using directive for Chat.ii instead, but that namespace holds short, unclear names such as czm, and importing all of it risks clashes with other identifiers here. Qualifying only these four call sites keeps the fix narrow.

I need to check that no other MessageBus type remains reachable from Chat, because that would make the reference ambiguous. Other files that still use the bare name probably need the same qualification. The unregister path still depends on freshly built wrappers comparing equal to the registered ones. That behaviour is unchanged, but a test should pin it: register, then unregister, and confirm that loading an image no longer calls OnImageLoaded for either the friend or the fan variant.